Several static helpers in the RenmeTix logging code name their local variables with the `m_` prefix. That prefix means a class field, and the same code also uses real fields such as `m_strLogFileFolderAlone` and `m_strLogFileFullPath`. Readers cannot tell the two apart and may think these helpers share state when they don't. The date-and-time builder also declares an empty string, then overwrites it on the next line, with a stray double semicolon. Tidy these spots so locals read as locals. Behavior must stay exactly the same.

The registry helpers `IsDebugLoggingEnabled`, `IsEWSDebugLoggingEnabled` and `GetMERPath` each open `Registry.LocalMachine`. Each then opens the subkey named by `McConstClass.TRACE_REG_KEY_FULL` for reading. Each returns early if that subkey is null, reads one value ("level", "EWSdebug" or "merpath"), closes both keys and returns. Every variable involved is a method local, yet they are named `m_rkLocalMachine`, `m_rkLocalMachineSubKeyTrace` and `m_strMerPath`. The same naming shows up in the file-writing path, where a local `FileIOPermission` is called `m_FilePermission`. It sits right next to the genuine fields `m_strLogFileFolderAlone` and `m_strLogFileFullPath`. A reader skimming that block sees three `m_` names and has no quick way to know which one is per-call.

The fix is a rename only. I drop the `m_` prefix and keep the rest of each name, lowercasing the first letter of `FilePermission`. So I get `rkLocalMachine`, `rkLocalMachineSubKeyTrace`, `strMerPath` and `filePermission`. The type hints in the names stay, so the rest of the method reads the same. I leave the real fields alone, because their prefix is correct and renaming them would spread beyond this cleanup.

I considered deeper restructuring while I'm here. One option is wrapping the keys in `using` blocks. Another is pulling the three near-identical registry reads into one helper. That would change resource-release timing in the exception path of `GetMERPath`. It would also mix a behavioral refactor into what should be a purely mechanical rename, which is harder to review. I'm keeping this change cosmetic and leaving those ideas for separate work.

The date-and-time builder is the other spot. It declares `dateAndTime` as an empty string followed by an extra `;`, then immediately assigns `month.ToString()`. I'll initialize it directly from `month.ToString()`. The later concatenations of ":" and day, then ", " and `timeOfDay`, stay as they are, so the resulting string is identical.

Edge cases are about not slipping during the rename. Each method declares its own locals, so renaming inside one method cannot collide with another. I also need to check that no new name shadows a field. I should confirm there's no existing field named `rkLocalMachine`, `strMerPath` or `filePermission`. If one existed, the rename could silently change which variable a later line refers to. Every use in each method has to be updated, including the early-return `Close()` calls in the null-subkey branch. Missing one there would fail to compile, which is the easy case. Nothing outside these methods refers to locals, so no other file should need changes. The indentation of the null-check comment in `IsDebugLoggingEnabled` is slightly off, but that doesn't affect anything.

For tests, the point is that behavior is unchanged. A test should pin the returns of `IsDebugLoggingEnabled` and `IsEWSDebugLoggingEnabled`. They should return false when the trace subkey is missing, and false when the value is 0. What `GetMERPath` returns when the subkey is missing, and the stored "merpath" string when it is present, is worth pinning too. The formatted date string should keep its month, day and time-of-day order with the same separators. The write path should still demand write permission on the log folder before calling `WriteToFile`.